The test harness always plays at noon, so no test can reach anything the game does only at night (20:00 to 04:00), such as the night draw that can start a party. Tests need a way to play at a chosen hour, while ordinary runs stay at noon.

Today a static constructor on Play computes 12 minus the current UTC hour and sets TZ to the matching Etc/GMT zone, then clears the cached time zone data. This happens once per process, so every run sees noon. A test that wants night has nothing to call. That is why the party test for frog 57 reaches into GamePlay by reflection to call StartTheParty, instead of letting a night round draw the party itself.

I'll turn the constructor into a public Clock(hour) that computes the offset as (hour − UTC hour + 36) % 24 − 12. That keeps it between −12 and +11, which are valid Etc/GMT zones. Etc/GMT signs are inverted, so a non-negative offset still takes "-". Start calls Clock(12) first, so a test that moved the clock to 22 cannot leak night into later runs. The frog-57 test then sets Clock(22), seeds Random and reloads scene 2, and the trigger should show after a few frames. An hour boundary passing mid-test could shift the local hour, which probably doesn't matter for a whole-hour night window.